In InvolveMainDoor, the local variable that holds a freshly instantiated lock is named `_lock`. The underscore prefix is the convention for fields such as `_locks` and `_lockPoints`, so readers can mistake the local for door state. Please rename it to a clear local name, keeping behaviour unchanged.

The method that adds a lock instantiates `lockObj` into `_lock`. It parents it to the lock point at index `_locks.Count` and resets its local position, scale and rotation. It then fetches an `InvolveLock` component from it into `tempLock` and calls `Init(item)`. Elsewhere in the class, underscore-prefixed names are fields. Having `_lock` next to `_locks` and `_lockPoints` makes it look like a member, and it reads almost the same as `_locks`. I'm renaming it to `newLock`, which says what it is: the instance just created for this slot.

This is a pure rename within the method. Parenting, the transform resets, the `GetComponent` call and `Init` stay the same, and so does the documented index exception when there are more locks than points. I'm leaving the separate `tempLock` lookup in place even though it looks redundant, to avoid touching behaviour. I'll check that no other code refers to this local and that it compiles. No new test is needed beyond existing lock placement behaviour.